The admin pages for managing blocks, templates and collection rules are hard to read. Controls that are already typed get cast again, `.ToString()` is called on strings, and several names are terse or misspelled, such as `bn`, `list`, `sh` and `BuidSoftUC`. In the static block list page, the search keyword read and the delete routine's parameter should read clearly and match the sibling block list page. This is a cleanup only. Behaviour must not change: search, paging, the database delete, cache-file removal and cache clearing all work exactly as today.

In the static block list's data binding, the search keyword is read with `((TextBox)txt_blockname).Text.ToString()`. `txt_blockname` is probably already a `TextBox` field on the page, and `Text` is already a string, so both the cast and the call do nothing. I can read `txt_blockname.Text` directly. The value still goes through `Strings.SqlEncode` before it is placed into the query, and I leave that call and the query text exactly as they are. Before I drop the cast, I still need to check the control's declared type in the page's designer file.

`DeleteItem(int id, string bn)` deletes the `Ws_blockSet` row. It then resolves `~/Config/Cache_<bn>.xml` to a full path and compares that file's directory, case-insensitively, with the trimmed Config folder. It deletes the file only when the file is in that folder and exists. Both branches clear `Cache_<bn>` and `Cache_Total_<bn>`. I rename `bn` to `blockName` throughout so the parameter says what it holds. The sibling block list page makes the same rename, so both pages read alike. The containment check, the `File.Exists` guard and the duplicated clears all stay as they are. I am not merging the branches or adopting the sibling's `Path.GetFileName` approach here, because this is a naming pass and not a logic change. The callers pass the argument by position, so the rename should not affect them, but I still need to look at each call site.

This pass also touches the other admin pages: `list` becomes `templates`, `BuidSoftUC` becomes `BuildSoftUC`, and the redundant casts go away there too. Any markup that refers to a renamed member needs a check. For tests, the search results for a given keyword should stay the same. Deleting a block should still remove its row and its Config cache file when one exists, and should clear both cache keys whether or not the file exists.